Request parameter names, request IDs, endpoint addresses, and error codes and messages are written as literals at every call site across the IPAT client code. The balance inquiry sends its request ID, its parameter names and its address inline. It also repeats the same Japanese error message and the number 501 in both its HTTP-failure path and its exception path. When a value changes, every copy has to be found and edited, and the copies drift apart. I want these values defined once and shared. The behaviour users see, the returned codes and the messages shown, must stay the same.

The balance inquiry builds a form with `reqid`, `inetid`, `uh` and `u`, taking the last three from `subscriberInformation`. It posts the form synchronously through `IpatBase.httpClient` and reads `.Result`. On a non-OK status it fills an `ErrorInformation` with the connection-error message and code 501, shows an `ErrorScreen` with `initialDisplay(false)`, and returns 501. The catch block repeats those same three steps with the same literals. The authentication, screen-frame, deposit/withdraw and withdraw code are moving to the shared `Const` class in the same pass. So this method should do the same: `PARAM_REQID`, `PARAM_INETID`, `PARAM_UH`, `PARAM_U`, `REQID_BALANCE` and `BALANCE_URL`. The key names are shared with those other callers, so one definition serves them all.

I could pull the two error branches into a helper. The neighbouring code keeps these branches inline and only swaps in constants, though, and I want this method to read the same way. For the error I'm using `PURCHASE_STATUS_INQUIRY_CONNECTION_ERROR` and its `_MSG` companion, because they carry the 501 code and the balance-inquiry message this method already uses. That name fits a balance inquiry less well than it might, so I'll check in `Const` that it really holds 501 and the exact balance message text. If another caller expects a different value under that name, the two callers should probably get separate entries. I'll also use the constant as the return value, so the code shown on screen and the code returned cannot diverge.

Nothing in the control flow changes. The success path still returns 0, and the response parsing after the post stays as it is. A test should confirm three things. The posted form still carries the same four keys and request ID. A non-OK status and a thrown exception both return 501, with the unchanged message on the `ErrorInformation`. A successful response still returns 0.